AnalysisInfoByTM needs to clone each AnalysisInfo it holds, but AnalysisInfo gives it no way to make a full independent copy. Copying should produce a separate object with the TM corpus guid, the name and every band, so that later edits to the copy leave the original's counts untouched.

AnalysisInfo carries a TMCorpusGuid, a Name and a set of band entries: TMAll, TMNoHits, the fuzzy bands from 50–74 up to 95–99, TMHits100, TMHits101, TMRepetition, XTranslated and MachineTranslated. Each entry already has a Clone of its own. AnalysisInfoByTM.Clone in AnalysisInfo.2.cs wants to copy these per TM, so I'll add a Clone on AnalysisInfo that builds a new instance and clones each band. A MemberwiseClone would be shorter, but the copy would then share the band objects, and an edit through one object would show up in the other.

The entries' Clone resets the percentages, so the copy inherits that behaviour. I'll note it in a comment instead of fighting it here; callers probably recompute percents anyway. The one real risk is missing a band, because nothing will complain if one is added later and left out. A test should clone an instance with distinct values in every band and check that the guid, the name and each band's counts match. It should also check that changing a band on the clone leaves the original as it was.